Today a staff screen opened without a login is sent to a single root login page, and the test only checks that first redirect. Logins are actually split: staff screens (such as the SmartDelivery routes) belong to the Comanda login, and customer screens under Cardapio belong to the Cardápio login. The test should confirm that each kind of screen ends up at the right login and keeps the original address in returnUrl.

The current test requests /SmartDelivery/TemplateModelo/Rota, expects a 302, and checks that Location is /Login?ReturnUrl=… pointing back at that route. That only proves the first hop to the root LoginController. It says nothing about where that controller then sends the user. The controller probably acts as a dispatcher, so a regression there, such as a customer being sent to the staff login, would pass unnoticed. The test also covers no customer screen at all.

I want to follow two redirects. I can do that with a small local helper: it GETs the screen, GETs the Location that comes back, and returns the second Location. Then I assert the staff route lands on /Comanda/Account/Login and /Cardapio/Pedido/Review lands on /Cardapio/Login, each with an encoded returnUrl. The comparison stays case-insensitive because the encoding case and the query key differ between hops (ReturnUrl vs returnUrl, %2f vs %2F). Only the final targets are asserted, so the HttpStatusCode check and the System.Net using go away. The helper assumes the client does not follow redirects automatically, which needs a look in how the client is set up. I'll add a short comment explaining the dispatch rule, and rename the test to describe both destinations.